Stage progression misbehaves at the end of the campaign and on replay. Finishing the last stage of the final planet advances past the planet list instead of staying on the boss stage. Replaying an earlier stage or planet can downgrade already COMPLETED maps or planets back to UNLOCKED. Moving to the next planet also does not update the current stage. Progress should never regress, and the game should stay in a valid stage at the end.

Right now, GoNextStage resets currentStage to 0 and increments currentPlanet whenever the stage is the last one of its planet. It never checks whether another planet exists, so after the final planet currentPlanet points outside listPlanet. It also leaves stageNow on the old stage. The unlock helpers overwrite state with no conditions. UnlockNextStageOnList sets the next map to UNLOCKED. UnlockNextPlanetOnList sets the next planet and its first map to UNLOCKED. So finishing an earlier stage again turns completed entries back to UNLOCKED, and that is then saved to PlayerPrefs.

I'll guard the wrap so it only happens when currentPlanet + 1 < listPlanet.Count, and set stageNow to the new stage inside that branch. At the last planet I leave everything as it is. callSpawn, the scene reload and isChoosePlanet still run in both cases. For the unlocks I only promote to UNLOCKED when the state is not already COMPLETED. I considered comparing against LOCKED instead, but skipping only COMPLETED fits the intent: what is completed stays completed.

The tests should check several things. Replaying planet 1's maps 0 and 3 and then planet 0's last stage should keep planets 1 and 2 and both maps COMPLETED, and the saved JSON should match. GoNextStage should set stageNow to the correct instance. Calling it on the last stage of planet 2 should leave planet, stage and stageNow unchanged.